Saved connection settings lose their identity when they are reloaded: every time the settings are deserialized, each one gets a fresh key instead of the one it was saved with. Also, loading a setting that has no stored proxy password should give an empty proxy password, not a decryption attempt on nothing. Both are needed for reliable save and load.

Today `_key` in `ConnectionSettings` is readonly, set once from `Guid.NewGuid()`, and `Key` has only a getter. The class uses `JsonIgnore` attributes, so it is serialized as JSON. A getter-only property with a readonly field probably gives the serializer no way to restore the saved value, so each load invents a new Guid. Anything that matches settings by `Key`, such as saving over an existing entry, then treats reloaded items as new. I plan to drop the readonly and add a private setter. A private setter keeps the key immutable to callers, while a public setter would let any code change the identity. I still need to check that the JSON library in use writes to non-public setters, or opt in through its configuration or an attribute.

Separately, the `ProxyPassword` getter calls `DecryptText(EncryptedProxyPassword)` even when nothing was ever stored, which likely fails or yields garbage for settings saved without a proxy password. I plan to return an empty `SecureString` when `_encryptedProxyPassword` is null or empty. A test should round-trip a setting through serialization and assert that `Key` is unchanged. A second test should read `ProxyPassword` on a setting with no encrypted value and get an empty `SecureString` back without an error.